The UI test harness breaks in several ways. Once the program under test ends its UI thread, say by Application.Exit, every later test hangs or fails, because the harness still thinks its UI thread is running. A test has no way to check that the program actually ended. A test cannot close a tab page with its close button the way a mouse user would. An answer handler that opens another modal window can stall under Mono. And a failing test that leaves a dialog open blocks the UI thread for every test after it. The suite needs to survive all of these.

Today `EnsureStarted` returns as soon as `host` is set. If the program calls Application.Exit, the thread that owns `host` ends, but `host` stays non-Nothing. Every later `Run` then BeginInvokes onto a dead control and waits until the 3-minute timeout. I want to keep the thread itself in a `uiThread` field and restart when it is Nothing or no longer `IsAlive`. I set `uiThread` only after `ready.WaitOne()`, so a half-started thread never counts as running. On a restart, `seen` must be cleared, because the forms it holds belong to the previous run and only keep dead objects alive. The existing line that builds a `Thread` works with the field typed as `Threading.Thread`.

For a test to ask whether the program ended, the simplest honest check is to `Join` that same thread with a timeout. `ProgramEnded(milliseconds)` returns what `Join` returns. It assumes the UI thread has been started, which is true whenever a test has gone through `Run`.

Closing a tab through its close button means reproducing what the mouse does. I take the tab's rectangle from `GetTabRect` and build a left-button `MouseEventArgs` 9 pixels in from the right edge, at half the height. Then I call the protected `OnMouseUp` through reflection, because that is probably where the program's TabControl handles the click. Putting the click through that path, rather than calling the close logic directly, tests the real handler. `BindingFlags` needs System.Reflection, so I must check the module's imports.

In `Poll`, the handler is currently called inside the timer tick. Under Mono the timer is not raised again while a tick is running. So if the handler opens a further modal window, or clicks a button that shows a message box, `Poll` never sees it and everything waits. Dequeuing the handler and running it through `host.BeginInvoke` lets the tick return first. The new test helpers also post their work with BeginInvoke on the dialog, which fits this.

For windows a handler forgets, `seen` becomes a `Dictionary(Of Form, Date)` that records when each modal window was first seen. On later ticks, a window still open more than 20 seconds after that gets "left open " plus its type name added to `Messages`, and its `DialogResult` set to Cancel. That ends its ShowDialog, and the failing test reports instead of holding the thread. I then set its time to `Date.MaxValue.AddDays(-1)` so it is not cancelled again. That value leaves room for `AddSeconds(20)` without overflowing, which `Date.MaxValue` itself would not. An alternative would be removing the form from the dictionary, but then the next tick would treat it as new and hand it to the next queued answer.

Tests should pin down four things. After a test triggers Application.Exit, `ProgramEnded` is true and a following `Run` works. A handler that leaves a dialog open produces a "left open" message and lets the test go on. A handler that opens a nested message box still gets it answered. `ClickCloseButton` removes the tab it targets.